The ChessPlate code has confusing names and leftover noise. The sprite-setting method is misspelled "Spring", temporaries like destoryChess and bayexit mislead, the row count is a bare 7, and some casts are redundant. Tidy it without changing behaviour, and keep the comments matching the new names.

I'm doing a naming and readability pass over the ChessPlate partial class. The method that sets a piece's image is called SetChessSpring, and I'm renaming it to SetChessSprite. In this part of the class, the comment on GetDiamondTypeByName describes it as the reverse of SetChessSpring, so it has to name the new method or it will point at nothing. Other call sites of the old name probably exist and still need checking so the rename compiles.

The same pass drops casts that add nothing. In the scoring coroutine, chessList_.Count is capped with Math.Min against c_567Destroy, with an (int) cast on the constant. c_567Destroy is probably an integral constant that already widens to int, so the cast can go. That needs confirming, because if the type were wider, Math.Min would resolve to a different overload. The index into c_destroyScore must stay the same. A test should pin the score for match counts below, at and above that cap.